V_c2_Ed, the column shear on the other side of the joint, comes out with the wrong sign. A column shear passing straight through should give V_c2 = -V_c1, as EN 1993-1-8 5.3(3) requires, and so lessen the web panel shear. Today it adds to it instead.

V_c2_Ed currently takes the load vector from Get_X_c_Ed and returns X[6] - X[0] - X[8]. X[6] is V_c1_Ed. I take X[0] and X[8] to be the axial forces of this beam and the other beam. With no beam axial forces, the method returns V_c2 = V_c1. That is the opposite of the 5.3(3) balance, where a shear passing through gives V_c2 = -V_c1. The web panel of the joint configuration and the end-plate designer use the 5.3(3) sense, so a pure column shear inflates V_wp,Ed where it should reduce it.

I could flip the sign in each consumer. That would scatter the convention around the code, so I fix it at the source. V_c2_Ed becomes N_b_Ed - N_b_other_Ed - V_c1_Ed, written with the named accessors and not raw indices, and the doc comment states the convention. I still need to check that N_b_other_Ed reads the same entry as X[8], and look at every other caller of V_c2_Ed.

The existing balanced-panel case, with 25 mm plates and one beam alone, should still give 297864. I will add a test where both connections carry V_c1 = 50e3. It should pin V_wp,Ed at 53210, which is 103.21 - 50 kN.